When an AndroidProjectFilesModifier declares files or directories to copy by asset GUID, the build postprocessor ignores them. Only path-based copies reach the Gradle project, so icons or resource folders named by GUID never arrive. Separately, a declared additional manifest that does not yet exist on disk is handed to the modifier with no manifest root, so the modifier has nothing to add elements to. GUID-declared copies should land at their destinations just as path-declared ones do. A new manifest output should start as an empty manifest that modifiers can fill in.

Right now the postprocessor walks context.AdditionalFilesToCopy and context.AdditionalDirectoriesToCopy. It combines each source with the Unity project directory (the parent of Application.dataPath) and writes the bytes into the Gradle project. The context also carries AdditionalFilesAsGUIDsToCopy and AdditionalDirectoriesAsGUIDsToCopy, and nothing reads them, so those copies are silently lost. The simplest fix is to resolve each GUID with AssetDatabase.GUIDToAssetPath and feed the results through the same loops. I'll use `with` to swap SourceFile or SourceDirectory for the resolved path, then concatenate with the path-based entries. That keeps one write path and one directory walk. I don't want a second set of loops that could drift from the first. The copy entries must be records or structs for `with` to work, which probably still needs a look. The resolved path is relative to the project, like Assets/..., so Path.Combine with the Unity project directory behaves the same as for ordinary copies. An unknown GUID probably resolves to an empty string. Combining that with the Unity project directory gives the project directory itself rather than a clear failure, so a test with bad GUIDs would be useful later.

For additional manifests, ReadManifest returns null when the file is missing, and the fallback is a bare AndroidManifestFile whose Manifest is unset. A modifier adding elements would hit a null root. The fallback should set Manifest to a new Manifest, which matches how Gradle outputs start empty but usable. I'll also update the header comment to say a manifest starts from an empty root and that GUIDs resolve to asset paths.

A test should declare a directory and a file by GUID, with .meta files in Assets/res mapping those GUIDs. It should check that the files arrive under launcher/src/main/res and at launcher/icon.png. It should also declare a manifest output that doesn't exist and check that extra/AndroidManifest.xml is written with a manifest root. The existing ordering test can be split into a shared helper so both scenarios reuse the project setup.